The ternary search loops in this file, in both the plain and the encrypted lookup, use local names that are hard to read and say nothing about what they hold. A few other locals are misleading: one named like a count actually holds a list index, and one suggests a value was increased when it is just a character code. The same search in another file is also being renamed. I want clear, matching names for the one-third step and the two probe positions in all of these loops, and honest names for the other locals. Behaviour must not change.

Both search loops here work the same way. While Start is below End, they take a third of the span (End minus Start, divided by 3) and probe at Start plus that third. The key there is trimmed and padded, with EncryptData(" ") in the encrypted variant and a plain space in the other. The searched token is compared to it with string.CompareOrdinal. If the token is less than or equal to the key, End moves to the first probe. If not, a second probe one more third along is compared. A tie or lower result there sets Start just past the first probe and End to the second. Otherwise Start goes just past the second probe. The comments already give the example: with Start 1 and End 10 the loop checks 4, then 7.

The trouble is only in the names. The third and the two probe positions are held in YornYM_th, ornym_th and Yth. It is unclear what these names mean, and a reader has to trace the arithmetic to learn which one is the step and which are positions. The search functions in the other file are getting the same treatment: there mid1 is really the third, mid2 the first probe, and result the second probe. So I will use One_Third, Midpoint1 and Midpoint2 throughout, and all four loops will read the same way. In the category-grouping code, CountFalse gets the result of DataArray.IndexOf and is then used to index KategoryArray. It is a position, so PartIndex fits. In the two table-lookup loops, iIncreased holds charArr[i] as an int and is only turned into a string, so charCode describes it.

I am keeping this to renames and not folding the encrypted and plain searches into one shared routine, even though they are almost the same. They differ in how they fetch a row and in how they pad it. Merging them would change control flow in code whose exact tie-breaking matters to callers, and that is a separate, riskier job. A rename leaves every comparison, bound and assignment as it is.

The edge cases stay as they are, but I want to be sure I understand them so the new names don't mislead. When End minus Start is less than 3, One_Third is 0, and Midpoint1 and Midpoint2 both equal Start. The loop still moves forward: either End drops to Start, or Start goes up by one. The <= comparisons send ties to the lower side, so the loop settles on the earliest duplicate key. The new names should not suggest a symmetric split. Midpoint2 is computed only on the else branch. I also need to check that the new names do not clash with other locals or parameters in these methods, since C# rejects shadowing within a method. The misspelled "Comraysion" comments are not my concern here.

Nothing outside the method bodies changes. The names are locals, so no callers or signatures are touched. I will still search the file for any leftover use of the old names in comments or nearby code, so nothing half-renamed remains.

For tests, the key thing is that results do not change. A test should run both the plain and the encrypted search over a small sorted set and check the index returned. It should use a token that appears several times and check that the lowest matching position comes back. It should also cover tokens that sort before the first key and after the last. A range of span one and a range of span two should be covered, where the third is zero. The category grouping should still append to the right entry when a part repeats.